Several custom actions in the Omnia setup ignore the return value of UnZipFiles. If extracting an archive fails, the action still reports success and the installation continues with missing files. A failed unzip should make the action return failure, so the setup stops or reports an error instead of carrying on with a broken install.

In this file, three places loop over archive names. For each one, `File.Exists(strsName)` is checked and then `base.UnZipFiles(strsName, Path.GetDirectoryName(strsName), null, false)` is called, but the boolean it returns is thrown away. The method's `bRet` is left unchanged, so a corrupt or unreadable zip produces no failure signal. The same pattern appears in other custom action classes, each with its own result variable (`bRet`, `bRetCode`, `bRESULT`, `bResult`, `isOK`), so I am fixing them all consistently.

I could return early on the first failure, but I will just set the result flag to false and let the loop continue. That matches how these methods already accumulate `bRet` and keeps any cleanup or logging that follows the loop. A missing file is still skipped silently, as before; only a real extraction failure changes the outcome. A test should check that a bad archive makes the action return false, and that a valid archive still returns true.